In the built entrance scene, the UI cannot be clicked: the login buttons (SDK and guest) and the other entrance canvas UI never receive pointer clicks, so players cannot log in. The scene's canvases should respond to pointer input, the way a normal Unity UI does.

BuildEntrance creates EntranceCanvas and LoginCanvas with only a RectTransform and a Canvas. SdkLogin and GuestLogin hang under LoginCanvas as Buttons. Unity routes clicks to a Canvas's graphics only if that Canvas has a GraphicRaycaster and the scene has an EventSystem with an input module. Neither canvas has a raycaster, so a click never reaches the buttons. The EventSystem that SdkViews.Entrance creates is also missing a StandaloneInputModule, so the pointer is never turned into events in the first place.

I am adding GraphicRaycaster to the type lists of both canvas constructors, so the component exists from the moment each object is built. The PrivacyPopWindow and GlobalAggregationPayWayPanel prefabs in SdkViews have the same gap and get the same fix, and the EventSystem gets its input module. The Ui helper creates children with a RectTransform and the given components, so nested UI needs nothing extra. A test should click SdkLogin and GuestLogin through the event system and check that each onClick fires.